The iOS action handlers in Telerik.MobileTesting.Runner misspell their action descriptor parameter as "actionDesciptor" in HandleAction. The typo sits in public override signatures and every lookup, which makes the code harder to read and search. Spell it "actionDescriptor" everywhere, with no change in behaviour.

In the "Scroll to row" handler, HandleAction takes its ActionDescriptor as actionDesciptor. It reads "row" and "section" through int.Parse and "position" through ParseEnumSafe<IOSTableViewScrollPosition>, then passes them to device.IOS.ScrollToRow. The same misspelling appears in the sibling handlers: Scroll to item, Press key, Swipe, Set date, Set Range Value, Toggle Switch, Type text, Select selection item, Select row and Select item. Fixing it in one file would leave the names inconsistent, so I am renaming it in all of them together.

This is only a rename of a parameter inside each method. Overriding in C# does not depend on parameter names, so the overrides still compile against the base declaration, which probably also needs a look. The risk is a caller that passes the argument by name using the old spelling, which would break. I should search the whole project for "actionDesciptor" to catch any leftovers. The parsing is unchanged, including the int.Parse failure on bad input, so the existing handler tests should pass as they are.